The constraint code still casts records to INode or INodePath before it calls GetChild or GetField, as in ((INode)radios[0]).GetChild(...). These casts add noise and hide intent. The same lookups should read as direct calls on the record, with no change in behaviour.

In the security constraints, the privacy-key visibility check reads FD_PRVCPB from the first Radios record. The RAS editability check reads MTST_REPEATERTYPE from the first LinkEstablishment record. Each wraps the indexed record in an explicit (INode) cast before calling GetChild. The same pattern shows up across the other constraint files, with (INode) before GetChild and (INodePath) before GetField and GetRecSetOfTopLevel. I take it the record types now expose these members directly, so the casts are redundant. That needs confirming against the interface definitions before I drop them everywhere.

The fix is to call GetChild straight on radios[0] and linkEstablishment[0]. The as IBoolField and as IListField casts stay, because they pick the field type and the lookup logic is untouched. The empty-set and failed-cast cases behave exactly as before: index 0 is still assumed to exist, and a wrong field type still yields null. A build is the main check. A test that toggles FD_PRVCPB or switches between SINGLESITE, MSCONTROLLER and other repeater types should pass with the same visibility and editability results.